The editor's help panel works: both close buttons dismiss it and the forum button opens the forum page. Its code, though, is heavier than it needs to be. It caches the root object, keeps two button fields, stores the forum address in a field and wires the buttons in Start through a separate close method. I'd like it trimmed to match the AR help panel, with no change in behaviour.

Today HelpUI's Awake caches its own GameObject, finds CloseButton1 and CloseButton2 as private fields and stores the forum address in a `url` field. Start then adds listeners that call OnClose, which sends `test_global._a("cyderel.Help_op", "inactive", null)`, and adds a listener on `but` that opens `url`. None of that state is used anywhere else in the class. So I'll do everything in Awake. Loop over the two close-button names and give each a listener that calls Help_op inactive directly, then give `but` a listener that opens the literal forum address. This keeps the public `Instance` and `but`, so the scene wiring still works.

Moving the listeners from Start to Awake means they exist from the moment the panel is instantiated, not one frame later. That is harmless here, and it probably helps when a test clicks a close button right after opening. Each close button still gets exactly one listener, so closing sends one inactive call, as before. A test should open the help panel, click each close button and check the panel is gone. It should also click `but` and check the last opened URL is the forum address, mirroring the existing ARHelpUI test.